The web layer's planning-board command still points at the old service namespaces and reads the project's feature settings through `TemplateConfiguration`. The shared domain code has moved under a `Domain` namespace, and the project's configuration property has been renamed. This command needs to compile and behave the same against that layout.

This planning-board command imports FeaturesItems, Serialization and Statistics from `Pelvorix.AldaVio.Services.*`. Its features property returns `userContext.Project.CurrentProject.TemplateConfiguration.Features`. The domain assembly now lives under `Pelvorix.AldaVio.Domain.*`, and the project's configuration is exposed as `AldaVioConfiguration`, so the command stops compiling. The fix is mechanical. I point the three usings at the `Domain.Services` equivalents and read `Features` from `AldaVioConfiguration`. A compatibility alias for `TemplateConfiguration` would also work, but the other planning-board, task-board and print code is migrating the same way, and one name is clearer than two.

Behaviour should not change, because `Features` is still reached through the current project. I should check that the `Features` type resolves from the new FeaturesItems namespace without ambiguity. Any remaining references to the old namespaces or `TemplateConfiguration` in the web project also need updating. A simple test should confirm that the command returns the same features object the current project's configuration exposes.